Every UI test class carries its own private copy of the helper that calls a window's non-public handlers by reflection. Some classes also copy a field reader. The copies have drifted: one passes Nothing when there are no arguments, one only finds non-public members, and one reads fields but not properties. Calling a main-window menu handler repeats the same "sender Nothing, EventArgs.Empty" boilerplate in each test. The rescue and licence tests should use one shared way of doing these calls, like the other test classes, so all tests behave the same and new tests have one place to look.

Right now RescueLicenceTests has its own private shared Appel(Nom, ParamArray Args). It always targets OBase.FormParent and looks up the method with BindingFlags.Instance Or BindingFlags.NonPublic. Most of its calls are menu handlers: Créer_Session_Click, TSMI_Rescue_Click, TSMI_Licence_Click and TSMI_LongDuCycle_Click, each given Nothing and EventArgs.Empty. Two calls, BackUpSess_MORF and BackUpSess_FORM, take no arguments. SearchTests and PlanningGridTests each define a similar Appel that takes an explicit target, and PlanningGridTests also has a Champ for private fields. These are three copies of one idea, with small differences between them.

So I am moving the helpers onto the shared Ui test class, which the tests already use for Run, Fichier and Vus. Ui.Appel takes a target, a method name and a ParamArray of arguments. It looks for members that are instance, non-public or public, so one lookup finds both private handlers and public methods. Ui.Menu(Handler) wraps the common case: it calls a handler of OBase.FormParent with Nothing and EventArgs.Empty, the way the menu item itself would. In this file every menu click becomes Ui.Menu, and the two back-up calls become Ui.Appel(OBase.FormParent, ...) with no arguments. With that, the local Appel can be deleted. I also need to check whether anything else in the file still uses System.Reflection. If nothing does, that import can go too, as it goes in the other two test files.

I could have kept a one-line local wrapper around Ui.Appel so the call sites stay the same. That would keep the duplication I am trying to remove, and Ui.Menu reads more clearly at the call site than a name plus two placeholder arguments. I could also give Ui.Appel the rule from SearchTests that turns an empty argument list into Nothing. Passing an empty array to MethodInfo.Invoke for a method with no parameters works the same way, so I leave that rule out.

There are a few edge cases. Adding Public to the lookup is broader than this file's old flags, so a name that now matches both a public and a private overload could make GetMethod throw an ambiguity error. The handlers here are probably not overloaded, but that is the main risk. A misspelled name still fails with a null reference at the call rather than a clear message, as it did before. Ui.Champ now falls back to a property when no field has the name. That only matters to the other test classes, but it needs to stay compatible with the fields PlanningGridTests reads.

No new test is needed: the rescue and licence tests must pass exactly as before. That means the back-up list holds one entry per session and brings the chosen back-up back. In the licence test, an invalid licence number still leaves the session menu disabled, and the cycle-length menu still opens its page with ParEnCours 7. The other test classes, now on Ui.Appel and Ui.Champ, must also pass unchanged.